When a platform's configuration names a custom agent factory through the system.factory.typename and system.factory.assembly properties, the platform only finds that type if its assembly is already loaded in the process. The named factory should be created from the named assembly, so configured factories reliably take effect at startup.

The factory lookup logs the assembly path built from Configuration.BaseDirPath and the configured file name. It then searches AppDomain.CurrentDomain.GetAssemblies() for the type name. It never loads the named assembly, so the configured file name affects only the log line. If nothing has loaded that assembly yet, the type is not found. I'll replace the candidate list with the single assembly returned by LookupAssembly(agentAssemblyFileName, Configuration.BaseDirPath) and leave the existing type-matching loop as it is. I could load the assembly and still scan every loaded assembly, but that could pick up a same-named type from the wrong assembly. I still need to check how LookupAssembly behaves when the file is missing or the path is relative.

For the test, I'll add a ConfiguredFactory that derives from LightAgentFactory and counts its constructions in a static counter. In an installed platform, I'll insert both properties into the conf file's Properties element, pointing at AgentService.Tests.dll. The test checks that the platform reaches PlatformState.Running and that ConfiguredFactory.Created is exactly 1, then shuts the platform down.